In PopulationReferenceTurnCountAgent, the sentinel used when projected growth is zero or negative is written as the raw literal 3.40282347E+38f. Readers cannot tell at a glance that it means "never reaches next population". Express it clearly as the largest float, with no change in behaviour.

When projectedGrowth is zero or below, turnsToReachNextPopulation falls back to 3.40282347E+38f. Otherwise it is growthAmountToReachNextPopulation divided by projectedGrowth. That literal is the maximum single-precision value, but written out as digits it looks like a magic number. Someone might also "tidy" it later and subtly change it. The value then runs through the normalization against idealNumberOfTurnToReachNextPopulation and valueRange. Mathf.Clamp saturates it to base.ValueMax. So the only requirement is "a very large positive number", and what matters most is clarity.

I'll use float.MaxValue, which is the same bit pattern, so the output is identical. I prefer it over float.PositiveInfinity. Infinity would probably still clamp the same way, but it changes semantics and risks odd arithmetic if anything is added later. A test should check that zero or negative projected growth still yields base.ValueMax, and that positive growth is unaffected.